The simulated unit only hands back written data when a read uses the very same command number that wrote it. Real device classes read settings back through a different command: the setpoint is set by 8 and read by 164, parameters set by 118 are read by 248 with the same sub-command, and so on. Against the simulator, a value set from a tool window or front panel never shows up when the window reads it back, and it gets zero bytes instead. The simulator should answer those paired reads with what the matching set wrote, so the windows can be exercised end to end without hardware.

Today SimulationComm keeps a per-command list in `written` when a command carries data. It drops any equal entry and appends the new one, so the newest is last. A read is answered from that list when it is the same command and its data matches the start of something written. Any other read gets zero bytes, `ReplyLength` of them. That covers set-and-read on one command number, but the device classes pair a set command with a separate read command. The read for 164 after a set on 8 therefore finds nothing and returns zeros. Tests that drive tool windows and front panels through the simulator then see settings that never stick.

I'll add a static table, `readOfSet`, mapping each set command to its read, following the device classes' pairs: 3→154, 8→164, 14→155, 69→212, 70→215, 80→174, 118→248 and the rest. When a set carries data, I store it under its own command as before and also under the paired read command. The store-with-dedupe logic moves into a small `Keep` helper so both stores behave the same. I am copying the data rather than mapping at read time. That keeps the lookup path unchanged, and since the prefix match already handles sub-commands, 248 with the sub-command byte finds what 118 wrote with that byte first. The class summary needs updating to describe both ways a read is matched.

For edge cases: a set with no data still stores nothing, and sets not in the table behave as before. The pairs must match the device classes exactly, so they still need a check against those classes. A test should pin down two things. A set on 8 followed by a read on 164 should return the written bytes. A 118 write followed by a 248 read with the same sub-command should return its data, while a different sub-command should still get zeros.